When the web OPAC sync tool is started on its own, its window does not close when the user clicks Abbrechen. The user has to close it some other way. That is confusing, and it makes the tool behave differently from when the same window is opened inside the main application. Clicking Abbrechen should close the window and end the program. The web OPAC address and key the user typed before cancelling should still be stored in the configuration, so they are there the next time the sync is opened.

Today the sync program's Main sets up the XPO data layer and then calls Application.Run(new frmSyncWebOPAC(false)). That starts a message loop with the form as its main window, so the form is non-modal. I have not checked how frmSyncWebOPAC handles cmdCancel. My probable reading is that it only sets a DialogResult, or relies on the button's DialogResult. WinForms closes a form that way only when it was opened with ShowDialog. A window started through Application.Run ignores it, and Abbrechen appears to do nothing.

One fix is to make the cancel handler call Close itself. I would rather not change the form, because frmSyncWebOPAC takes a flag in its constructor and is probably opened as a dialog in another place, where the current behaviour already works. Starting it from Main with new frmSyncWebOPAC(false).ShowDialog() puts the standalone case on the same footing as the dialog case. ShowDialog runs its own modal loop, so the program still waits until the window closes and then leaves Main. Whatever the form does with the typed address and key when it closes should then run on the normal closing path. I still need to confirm that it saves them on cancel.

The test should start the program exactly as it is started for real, by invoking the non-public static Program.Main through reflection. Before that it needs a fresh SQLite file written into the configuration, with the schema created. It also sets TEMP if that is missing. A WinForms Timer fires inside the modal loop. On the first tick that finds the window visible, it types an address and the key "abgebrochen" into txtUrl and txtKey, then clicks cmdCancel.

There is an edge case: if the window does not close, Main would never return and the test would hang. So if a visible window is still there on a later tick, the timer records that and closes the form itself. The test then asserts that no window stayed open, reloads the configuration, and checks that webOpacSyncUrl and webOpacSyncKey hold the typed values. Those two checks pin down both halves of the complaint.